The tutorials that appear in response to game events have no tests. In battle they come from rage, low energy, opening the build menu, choosing a grid cell and a detail appearing; on the setup and shop screens they come from entering the level. A regression could show a tutorial twice, skip it, place its pointer wrongly, or grant the shop candies more than once, and nothing would catch it. I want tests that show each tutorial appears once, is saved as completed, is chosen correctly from the player's mechanisms and candies, and gives its candies only once.

The test class already covers tutorials that are placed in a scene. It has nothing for the activator that listens to game events. That activator probably subscribes to static events such as `EnergyManager.OnEnergyLow`, `UIBuildMechanisms.OnEnter`, `ManagerSelectFreeCellOnGrid.OnChangePlace` and `LevelLoader.OnCompleteEnterToLevel`. It probably also watches rage on `ComboManager` and detail creation through `BuilderFromResources`. When a trigger fires, it instantiates the matching prefab and records the id with `GameDataManager`. This mapping from events to ids is the untested part, so the tests should pin it down from the outside.

First I need a test fixture that survives scene loads. The Host helper builds the activator on an inactive GameObject. It fills `tutors` with prefabs "Tutor0" through "Tutor12", except 8, each carrying a `TutorialPointerToTarget`. It marks the object DontDestroyOnLoad and only then activates it, so the activator's enable logic sees a full list. With that in place, a shown tutorial can be counted by finding pointers named "Tutor{id}(Clone)". That is the `Shown` helper, and it works for every id without needing to know what each prefab looks like.

The battle test builds a battle, a detail at a known position, a disabled `ComboManager` and a `SystemBuildMechanism`. It then fires each trigger. One cell change must not yet show tutorial 7, but a second one must. After a step, ids 0, 1, 2, 6, 7 and 9 must each appear exactly once and be saved as complete. Tutorial 2's pointer must sit on the detail. I then fire the triggers again: drop rage to 0 and back up to 30, reopen the menu, and make another detail. The counts for 0, 6 and 2 must stay at 1, which is the "once" rule. I set `CurrentRage` directly rather than running combos, so the trigger is isolated.

The setup and shop test enters levels from MainMenu and waits on my own `OnCompleteEnterToLevel` flag, so the activator has run its handler before I assert. The sequence pins down how the tutorial is chosen. The first shop visit with 4 candies shows 5 and leaves exactly 10 candies. Setup with no candies shows 3. Setup with `CandyElectroBomb` available shows 4. With 10 candies it shows 10. After upgrading the bomb it shows 11. A second shop visit with 0 candies shows nothing and still leaves 0 candies, so the gift cannot repeat. Passing -1 to the enter helper skips the shown-check for that step.

The activator is DontDestroyOnLoad and hooks a static `LevelLoader` event, so it would leak into later tests and react to their scene loads. Destroying the GameObject may not be enough, and I don't want to depend on whatever cleanup it does. So in `finally` I unsubscribe its non-public `OnCompleteBuildScene` through reflection, building the same `Action` delegate bound to the instance. Delegate equality then removes the exact subscription. I also remove my own test handler in `finally`, directly by its stored delegate.

Both tests end by asserting that `Engine.Exceptions` is empty. That catches handlers which throw on a missing target, for example a pointer looking for a detail or grid that isn't there, even when the counts happen to look right.